The task view test only checks a populated task list. When the server acknowledges a task list with zero entries, the view should show its "no task" placeholder description and hide the accept sprite. Nothing pins that behaviour down, so a regression would go unnoticed.

The existing test replies with a populated MSG_XG_TASK_LIST_ACK. It then asserts the reward resource names, that the third slot is inactive, and that m_SpriteAccept is active. It never covers the empty case. For a zero-length list the view probably falls back to a placeholder row. That row's description should come from the language reader key ACTIVETASK_NOTASKDESC, and it should not offer acceptance. I want to extend the same test body rather than write a separate test. The view, the Reply helper and the Field accessor are already set up there, and the finally block handles cleanup.

After the populated assertions, I send a second reply with a count byte of 0. I then check two things. First, m_LabelTaskDesc's text equals UserMgr.getInstance.languageReader["ACTIVETASK_NOTASKDESC"]. Reading the expected text through the same reader keeps the test independent of the localized wording. Second, m_SpriteAccept is now inactive.

Running this after the populated case also catches a real risk: the view might leave the accept sprite visible from the previous list. Whether the view code already behaves this way still needs a look.